The ProcessId scope registration and the two places that build the ProcessId runtime property pass several arguments by parameter name: lookupText, makeEntry and ignoreDuplicates for Add, and text, sensitive and getType for RuntimeProperty. Those names are likely to be renamed, and these call sites should not break when they are. ProcessId must behave exactly as it does today, both when reached directly in the process scope and when reached as a member of the process.

In the process scope cache, "ProcessId" is registered through `this.Add(...)` with every argument named. `CreateProcessIdEntry` and the process scope entry's member enumeration each build a `RuntimeProperty` with named `text`, `sensitive` and `getType`. Both copies use the same text and sensitivity, so "ProcessId" behaves the same either way it is reached. The lambda, or `GetOwnerProcessIdType`, resolves the type lazily. What ties these call sites to the callees is the parameter names, probably because those callees' signatures are being reworked. The values and their order are not the problem.

My plan is to pass "ProcessId", the create callback and the duplicate-ignoring setting positionally, and the text, `true` and the type getter positionally as well. I will keep `lookupKind`, `parent` and `context` named, since they document intent and those names are presumably staying. Any named argument that comes before positional ones has to sit in its declared position. That means `lookupKind` must be Add's second parameter, and `parent` and `context` must be the first two of `RuntimeProperty`. I need to check both signatures, and check that the language version allows positional arguments after a named one. A positional order that looks right can still bind a value to the wrong parameter. If the callees also reorder their parameters, these calls would compile but be wrong, so I should look at those signatures together.

Tests should show three things. ProcessId resolves in the process scope with the type that `Owner.GetProcessIdType(context)` returns at lookup time. The member under the process entry has the same name and sensitivity, with that entry as its parent. The eSpace's `IsIgnoringDuplicateScopeEntries` setting still decides whether a repeated entry is tolerated.